When files are sent to Pacwan from the form, whether from a chosen folder or from the list just downloaded, the FTP session opened beforehand is never closed. Sessions and their helper processes pile up while the tool runs. Each session should be released once it is no longer needed.

In both form handlers I create an FTPClientGalmevexToPacwan, call connect() and then transfer(). connect() returns a WinSCP Session, and both handlers drop it without closing it. The session opened first therefore stays alive for the life of the application. In the client class I am also wrapping download and list in try/finally, so that their own sessions close even on error. These handlers are the remaining place where a session leaks.

I could remove the connect() call, but it probably serves as an early check that fails with an exception if the server cannot be reached. I want to keep that behaviour. Nothing uses the returned session between connect() and transfer(), so closing it right away is enough. No try/finally is needed here. If connect() throws, there is no session to close.

I still need to check that transfer() opens its own session and does not rely on the one from connect(). A test should show that a transfer still succeeds after the first session has been closed.